Callers that want to place a building without marking its footprint on the territory map have to call a separate creation routine, even though everything else is the same as the usual path. A single building-creation call should be able to skip the map blocking, so callers can choose per call.

CreateBuilding currently calls CreateBuildingWithoutMap and, if it gets an object back, always takes the TerritoryMap singleton and calls AddBlock on the cell at x, y with obj.sizeX, obj.sizeY and kind. The only way to avoid blocking is to call CreateBuildingWithoutMap directly. That splits callers between two entry points for what is really one decision. I'll add a trailing optional bool, defaulting to true, so every existing call keeps blocking unchanged. When it is false I return the object right after creation, which is the same early return already used for null. I'll add a doc comment pointing out that false matches CreateBuildingWithoutMap.

A null object still returns null whatever the flag. A test should check that the default and true both add the block exactly as before. It should also check that false leaves the footprint unblocked and still returns the created building. Related signatures in other files are getting trailing defaults in the same way, and their existing callers should still compile.